The leaderboard window's layout code is hard to follow because its variable names say something other than what they hold. Names built on "top20" suggest a fixed block of twenty rows, but the block size is `_scoreWindow`. The "scroll" value is really the index of the last row in the top block. The "in top 20" flag is also set when the local player is found well below the top block. Comments that mention a 'Top20' mislead in the same way. The names and comments should describe what they really mean, and the rows the toplist shows must not change.

This method builds the toplist rows in up to three parts. First it adds a top block of `Mathf.Min(_scoreWindow, leaderboardScores.Count)` entries and stops early if it reaches the local player. If the player is in that block, it shows some entries after them. Otherwise it keeps searching further down. If it finds the player there, it may add a "......" row, then the rows leading up to the player, starting no earlier than `localUserIndex - _scoreWindow` and never repeating a top-block row. If the player never turns up, it shows the tail of the list, with its own "......" check.

The trouble is the names. `top20EntriesCount` is the size of a `_scoreWindow`-sized block, not twenty. `top20Scroll` is set to `i` on every pass of the first loop, so it ends as the index of the last top-block row added. It is never a scroll amount, and it feeds the bounds `lastTopIndex + _scoreWindow + 1` and `lastTopIndex + 1` later on. `localUserInTop20` starts as "player is in the top block", but the later search reuses it to mean "player was found anywhere". Reading `if(localUserInTop20)` inside the not-in-top-block branch is confusing. The comment "below the 'Top20'" repeats the old wording.

I'm going to rename, not restructure. I could split the flag into two booleans or pull each section into its own method. That would alter control flow I'd then have to re-check against every bound, and the only need here is clarity. So the three locals become `topEntriesCount`, `lastTopIndex` and `localUserFound`, and the comments about 'Top20' now speak of the top block. Every comparison, `Mathf.Max` call and loop bound stays exactly as it is, just with the new identifiers. Each use has to be caught: the first loop, both `if` checks on the flag, the ellipsis and start-index math in the found branch, and the three uses in the not-found branch. A leftover old name would fail to compile rather than quietly misbehave, which helps.

For edge cases, a pure rename cannot change how an empty list, a list shorter than `_scoreWindow`, or a player in the very first row are handled. Both `lastTopIndex` and `localUserIndex` still start at 0, and `localUserFound` still starts false. I'm not fixing any boundary quirk in the same step. If one turns up, it deserves its own change.

A test should confirm the rendered rows are identical before and after. It should feed `leaderboardScores` lists for four cases: the local player inside the top block; the player far enough below that the "......" row appears; the player just below the block, so no gap row is added and no row is repeated; and the player missing entirely, with a long list and with one barely longer than the window. For each case it should check the exact sequence of positions and names passed to `AddItem`.